Three faults show up when a Galaxy panel is started, started again or stopped. First, starting a panel a second time (for example from a second item with the same galaxy id) is refused, but it still quietly starts a processor that takes events from the running panel, so some events are reported under the wrong item. Second, after a panel is stopped, its connection timer keeps raising disconnection events. Third, the Ethernet listener re-arms accepts on every socket on every pass, piling up pending accepts. A refused start should leave the running panel alone. A stopped panel should stay silent. Each accept should be armed once.

Today `StartGalaxy(Item, GalaxySettings, out string)` creates a `GalaxyMessageProcessor` on the process's `MessagesQueue` and `EventWaitHandler`, calls `Start()` on it, and only then calls `galaxyProcess.Add`. For a galaxy that is already running, `StartGalaxyProcess` returns the existing module, and the process refuses a second processor. By then the rejected processor is already running. It competes with the real one for the shared queue, so events from the panel get attributed to the second item, and the start fails only after the harm is done. The fix is to swap the two calls: add first, start second. Then a refusal happens before anything consumes the queue, and the connection timer step is never reached. I prefer this to an explicit "already has a processor" check in the manager, because the process already owns that rule and has its own reasons for enforcing it.

Stopping leaks the timer. The stop path calls `galaxyProcess.Stop()` and removes the process from `galaxyProcesses`. Nothing stops `CommunicationModule.GalaxyTimer`, which a full start created, so it keeps firing and reporting the silent panel as disconnected. I'll stop it next to the process stop, using `?.` because only a full start creates a timer. I also need to rewrite the summary comment on `StartGalaxy`. It currently says both extra steps run again for an existing process, and that stops being true.

In the Ethernet listener, the loop resets `mre` and calls `BeginAccept` on every socket on every pass. Each incoming connection wakes the loop, so every other socket collects another outstanding accept. I'll keep a dictionary from socket to its `IAsyncResult` for the lifetime of the loop. A socket is re-armed only when it has no entry yet, or its last accept has `IsCompleted`. The alternative is to re-arm inside `AcceptAsyncCallback`, but that would spread the arming logic across two places and change the loop's shape more. Related to this, closing a client that the panel has already reset makes `Shutdown(SocketShutdown.Both)` throw a `SocketException`. I'll catch that one case and still call `Close()`.

For the first test, I build two panel items with the same galaxy id and different zone names ("Hall PIR" and "Hall PIR of B"). I load them through a temporary configuration file and `Configuration.Instance.GetItemConfigurations`. I capture the console with a `StringWriter` that locks its builder, because the link writes to it from other threads. I shorten `DevMode_CheckGalaxyConnectionInterval` to 300 ms, and restore both the interval and the console in `finally`. The second `StartGalaxy` must return false. Four sent 'BA' events on zone 1001 must print four lines from "Hall PIR" and none from "Hall PIR of B". After the first 'RemoteLogon' from Panel A, I call `manager.Stop()`, then check that the RemoteLogon count does not change over the next second.

For the second test, I hook `Logger.LogInMilestone`, collect the addresses from each "Accepting connections for sockets" line that end in the listener port, and open four short `TcpClient` connections. The loopback address must be armed exactly five times: once at start, then once per connection. Any other address on that port must be armed only once. Polling loops with bounded waits keep both tests from hanging.

One edge case remains: the socket dictionary lives only as long as the loop, so a restarted listener begins clean. Whether the callback always completes the `IAsyncResult` after a socket is cancelled or closed still needs a look. If it does not, a closed socket simply stays unarmed, which is harmless.